The button handlers check order state against a scattered set of OrderState names (Successfull, TotalNoOrder, NoOrder, Ended, Completed, Deleted and others) that mean the same few lifecycle stages. Every handler should use one consistent state vocabulary so these checks can be read and trusted.

The write-off handler clears screen errors and shows the write-off screen. It then replaces OrderNew with a fresh OrderNew when the state is OrderState.Successfull, and it enters WriteOff mode only when the state is OrderState.TotalNoOrder. Handlers elsewhere express the same idea of "empty" or "done" with different names: NoOrder/Ended, None/Completed, NonInitialized/StornoProductsInNotPaid, Deleted, Paid. With so many names for a few real stages, a check can easily drift away from what the others mean. I am moving to a single lifecycle: New for no order yet, Sales for an order in progress, Finished for a completed one. In this handler, Successfull becomes Finished and TotalNoOrder becomes New. That keeps the flow where it already is: a finished order is replaced, and the fresh order then passes the New check.

I am mapping names rather than adding new checks. The enum change and every other handler have to move together, or the build breaks. Some old names, such as StornoProductsInNotPaid or Paid, probably did not map one to one, so those handlers still need a look. A test should pin down three cases: a Finished order is replaced and WriteOff mode is entered, a New order enters WriteOff, and a Sales order leaves the mode unchanged.